The group form fails to compile against the current shared game types. The job check still uses an old job enum, and the talking-human setup for the dismiss-mercenary confirmation no longer matches the dialog's current signature. The form should build again and behave as before.

The group form uses two things that have moved in the shared type layer. First, when it fills a slot's job picture, it compares `tmpPlay.Job` against `E_Job.None`, and the player's job is now typed as `E_CareerType`. Second, the dismiss-mercenary confirmation calls `Se_TalkMsgFormPlus.SetTalkingHuman(tmpTar)` with one argument. The organisation invite in `COrganManager` now passes a second argument of `true`, so the dialog probably expects it. I'll switch the comparison to `E_CareerType.None`. I'll also pass `true` here to match the invite call. What the flag does still needs a look in the dialog class before I trust it for the dismiss case.

The sprite lookup through `gGameRuleFunc.GetJobSpriteName2` probably already takes the new type, but I should confirm that while I'm there. Nothing else in the form's flow changes. The job picture is set only when the job is not None, and confirming still calls `OkAssignLeaveProc`. A test should pin down that a player with no career gets no sprite and that the dismiss dialog still shows the mercenary as the speaker.